In the Africa slot, once the balance cannot pay the current bet, the Spin button goes off. Lowering the bet to an amount the balance covers should make spinning possible again, but a spin is still refused. Players with a small balance are stuck. A spin should go through whenever the current bet is affordable. The minimum and maximum balance gates must keep refusing spins as before.

In the Africa main game, the spin click handler in the WAIT_SPIN_CLICK state returns early when m_bCanSpinNext is false or _chkMaxMinGate() fails. m_bCanSpinNext is an out value from GlobalResource.SlotBar.SetMoney, so it only reflects the bet that was in force when the balance was last set. If the player changes the bet with PlusBtn or MinusBtn afterwards, the flag is stale. A refused spin stays refused until the money changes. I want to ask again at the point of the spin: call SetMoney with Africa_Client.Instance.m_userClient.money and m_bIgnoreCheckBtn just before the check. I could instead refresh the flag on every bet button, but that means touching each path that changes the bet. Checking at the moment of spinning covers all of them in one place. The gate check stays as it is.

There is a related gap. When auto spin is toggled while the game waits for a click, the bar is not set up again for the new mode. In that case I send m_stu back to State.INIT so that init() redoes the bar. The same applies in Aladdin, and in Laura too except during a free game, which spins by itself.

The Africa test should pin down the following. At 1200 with a bet of 1500 the spin is off. Going back to a bet of 50 and spinning a non-win leaves 1150. Below the minimum the refusal message still appears. Adding money live up to 1000000 still hits the maximum gate.